On the league table screen, changing the display group selection does nothing, and leaving the screen never releases the view model. The view model has commands for both, but nothing calls them. Switching groups should redraw the table, and closing the screen should clean up its subscriptions.

The code-behind of the league table UserControl only calls InitializeComponent. UcLeagueTableViewModel exposes DispKbnChangeCommand and WindowClose. Nothing invokes them on a SelectionChanged of the display-kind selector or on Unloaded. The comment I am writing says these events have no command binding. The sibling views in this round (total rank, the league table control, the base and player setting screens) take the same approach: a small handler that casts DataContext to the view model and calls Execute().

I prefer this over adding an event-to-command behaviors package. It keeps the handlers trivial and consistent across modules. The null-conditional cast covers a DataContext that is not yet set, or one of another type. The XAML still has to wire SelectionChanged to DispKbn_SelectionChanged and Unloaded to UserControl_Unloaded, and I need to check that. A test should pin down that changing the display group reloads the table and that WindowClose detaches the view model.